When an NPC goes to a hairdresser or tattoo artist, the serving-person selection picks the wrong one when nobody is free. It falls back to the last hairdresser or tattoo artist in the list, even though that one is already busy with a customer. Seat selection has a similar problem: a seat the serving person already holds is looked up first and then thrown away in favour of the first free seat in child order. The wanted outcome is that a busy serving person is never chosen, and a serving person's own seat is kept.

In the role switch, the foreach loops over hairdressers and tattooartists assign the loop variable to hairdresser or tattooartist before checking sunaviCustomer. So when every serving person has a customer, the loop ends with the last element still assigned. The fix is to test the loop item itself, hdresser or ttartist, and assign only inside the branch that breaks. With that, if no one is free the variable keeps whatever it held before the loop, probably null. I need to confirm it is initialised to null and that later code handles a null serving person instead of dereferencing it.

For seats, trServingPersonSeat is first set from ServingPersonsSeatsDictionary when the interacted seat has an entry. The later loop over the child seats then overwrites it with the first seat whose GetPath result is not in servingPersonSeats. The fix is to let the loop assign only while trServingPersonSeat is still null. That is simpler than restructuring the loop. The surrounding comment already describes the intended result: null, or the serving person's own seat when every seat is taken. Once a seat is set, the remaining iterations do nothing, but the child counts are small.

The stale comments describing the old behaviour need rewriting. Tests should check four cases: all serving persons busy gives no selection; the first free one is chosen when several exist; a pre-held seat survives the loop; and with no held seat, the first untaken seat by child order is picked.